The constructors of ActivityTests and OnlineTests each carry the same setup: turn the tutorial off, then take today's login award if its panel pops up. Any fix to that flow has to be made twice, and the copies can drift apart. Both fixtures should share one setup on the test base class.

Right now each constructor turns the tutorial off through GameRunningData's SetTutorialState(false) and TutorialControl.IsTutorialEnable. It waits up to 3 seconds for DailyLogLogic.IsSuccessGetDate, then waits another 0.2. If the current panel is DAILYLOG_PANEL, it clicks GetTodayBtn, OKBtn and the Mask. The two copies match word for word. Only the first WaitFor differs between the fixtures, and so does the clearing of Android.GameActivity.Calls in ActivityTests.

I'll move the shared block into a protected method on GameTest, which already owns WaitFor and Run. Both constructors keep their own waits and call that method afterwards. ActivityTests still clears the recorded calls after the award flow, so clicks made during setup don't leak into assertions. I'm choosing a base-class helper over a constructor flag because not every GameTest wants this player state. Behaviour should not change, so the existing activity and online tests passing unchanged is the check. Their home-panel buttons must still be open with no award dialog on screen.